When I remove an item from the data table while its row is not bound to a visible row (for example, it sits on another page), the item stays in the data even though the call reports success. Removing should always drop the data. Paging should also reset correctly after the data shrinks.

RemoveItem looks up the bound row with GetVisDataItemByData and only calls DataItems.Remove inside the branch where that row exists. Items that have no row, probably anything off the current page, stay in DataItems while the method still returns true. The doc comment even states that behaviour. I'd rather make removal unconditional than return false for unbound items, because callers expect the data to be gone. So I move DataItems.Remove ahead of the check and keep the row clearing and Hide inside it. I also rewrite the summary to match.

In the page clamping, the fallback branch recomputes GetVisibleDataItemsCount() / MaxItemsOnPage instead of reusing curPagesCount. That is probably the same value, but the duplicate is easy to let drift, so I compare curPagesCount < CurrentPage directly. A test should remove an unbound item and assert that it is gone from DataItems and that the method returns true. It should also shrink the data below one full page and check that CurrentPage falls back to 1.